The view model's code has small redundancies that make it harder to read. The FlagImage setter assigns the backing field a second time after SetField has already stored it. LanguageChanged keeps a throwaway local only to test the handler's result. Both should be tidied up without any change in behavior.

The FlagImage setter calls SetField(ref _flagImage, value) and then assigns _flagImage = value again. SetField already stores the value, so the second assignment writes the same value and does nothing. I drop it and keep the SetField call, which probably also raises the change notification. LanguageChanged copies the null-conditional invoke compared with true into a local named proceed, then branches on it. Putting the expression straight into the if condition keeps the same logic. With no handler attached, the invoke yields null, null == true is false, and the flag stays unchanged. I keep that as a shorter comment because the null case is the one a reader could get wrong.

I don't want a larger rework here, such as changing how SetFlagImage is triggered. Other view models get the same kind of cleanup, inlining temporary locals. A test should check that LanguageChanged updates FlagImage only when the handler returns true, and leaves it alone when the handler is null or returns false.